The header comparer names its parsed leading numbers `width` and `height`, but both are the leading integer of a header, one from x and one from y. That misleads anyone reading or fixing the sort order. The names should say which side each value comes from. Behaviour must not change.

The comparer splits each header on 'x' and parses the first piece of each. The first piece of x's header goes into `width` and the first piece of y's header goes into `height`. So the comparison `width < height` really compares x's leading number with y's leading number, not a width with a height. Anyone checking the ordering logic (1 when x is smaller, 0 at equal, -1 when x is larger, and 1 whenever either header fails to parse) has to decode the names first. I'll rename them `xWidth` and `yWidth`. That matches the stream-based comparers, which already use `xWidth`/`yWidth` and are being tidied the same way.

This is a pure rename. Every comparison, return value and the early `return 1` on parse failure stay exactly as they are. I am deliberately not touching the asymmetric parse-failure result, even though it looks questionable. Existing sort tests, if any, should pass unchanged, for example "1280x720" sorting before "640x360" and equal widths comparing 0.